This interop file is full of explicit `(void*)` casts on pointers that are already typed. Scalar-deleting destructors pass `(void*)h` to `delete` and return `(void*)h`. The buffer-slot deallocators wrap `_Ptr` the same way before calling `FreeBlock`. The casts add noise and hide what is actually being passed, which makes the marshalling and release paths harder to review. Sibling files are getting the same cleanup. I want these call sites to read naturally, with the same behaviour and the same byte sizes passed to `delete`, and nothing else touched.

Right now each small destructor-style helper in this range does the same thing. It calls `ReleaseLink((ProxyLink*)h)`, then, if the low bit of `flags` is set, it calls `delete((void*)h, 8u)`, and it returns `(void*)h` either way. The three `Deallocate*BufferSlots` helpers, for the Third, Second and First slot allocators, forward `(void*)_Ptr` to `FreeBlock` and ignore the allocator and count arguments. In every one of these spots the `(void*)` cast is a no-op in C#. Any pointer type converts implicitly to `void*`, so both the call argument and the return value compile the same without it. The noise is there only because the code was written with explicit conversions everywhere.

I'm dropping only the `(void*)` casts and keeping the `(ProxyLink*)h` cast. That one is a real conversion to a different pointee type, and `ReleaseLink` needs it. Removing it would either fail to compile or would need a signature change that is out of scope here. The `8u` size argument to `delete` and the `flags & 1` test stay exactly as they are. This is purely a readability pass, and the size has to keep matching the allocation. The neighbouring files do the same kind of thing: `(nint)ptr != 0` becomes `ptr != null`, `(T*)0` becomes `null`, and the byte/ternary round-trip in null checks is simplified. Doing this file too keeps the whole group consistent.

The one edge case to think about is overload resolution. If `delete` or `FreeBlock` has several overloads, for example one taking `void*` and another taking `nint` or a typed pointer, removing the cast could bind the call to a different one. I'll check the declarations of `delete` and `FreeBlock` in the project before committing. If only a `void*` parameter exists, the implicit conversion picks it. The return type of these helpers is presumably `void*`, so returning `h` converts implicitly as well. That also needs a quick look, because if any of them returns a typed pointer the cast was doing real work.

No generated IL should change, so behavioural tests shouldn't move. What's worth pinning down is that a destroy call with the low flag bit set still releases the link once and frees exactly the 8-byte block. It should also return the same pointer it received. With the bit clear, it should release the link but not free anything. For the slot deallocators, a test should confirm that memory obtained from the matching `Allocate*BufferSlots` call is handed back to `FreeBlock` unchanged, regardless of `_Count`.